In the security system module, if the driver throws while handling received data, the exception escapes the RX gather handler. It should be reported the same way the other handlers report exceptions, and later data on RX should still reach the driver.

Right now the RX gather handler hands each gathered string to the SimplDriver's ReceiveData. The method has a finally that calls ObjectFinallyHandler and SetCanSpawnEvent on the gather input, but it has no catch. So an exception from ReceiveData skips ObjectCatchHandler, which the other handlers use, and leaves the method. The comment above the return says exactly this. Once it escapes, I don't trust that the gather gets rearmed, so later RX input may never reach the driver. I'll wrap only the ReceiveData call in a try/catch that goes to ObjectCatchHandler. Then control carries on to the rearm that follows. A catch around the whole body would skip that rearm. I'll also rewrite the stale comment.

For the test, I need something that makes ReceiveData throw. A driver variant that declares six LEDs should work. The module has five LED outputs, so feeding "LED 6 1" should make the driver's call fail. After that, "LED 2 1" has to still arrive and set LED_STATE[2] to 1.